The V10Preview1 plugin-host code for OperationServiceInternal has to compile against the V10Preview1 IxteMex API assembly, while the same solution probably also references another assembly that defines the same IxteMex.Api namespaces. Today the API type names in these partial-class files can resolve ambiguously or to the wrong assembly. Every reference to the V10Preview1 API in these files should bind to that assembly and only that one.

The partial files of OperationServiceInternal import IxteMex.Api.Data namespaces such as Device, Results, Tasks, Organization.Sections, Payments, Security and Orders with plain using directives. It also writes some types with partial qualification, such as Api.Data.Device.Results.DirectIoResult, relying on the enclosing IxteMex.Api.V10Preview1 namespace. If a second assembly with identical namespaces comes into the compilation, those names become ambiguous. My plan is to give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1, declare it at the top of each file, and prefix the API usings with it. Because the namespace declaration itself stays IxteMex.Api.V10Preview1, partial names still walk the enclosing namespaces. So inside that namespace I add using directives for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. That way IOperationServiceInternal and the other V10Preview1 types resolve through the alias.

I leave IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data unaliased, because they seem to be this project's own code, though that still needs a look. In the bigger partials, the type aliases (IOrder, PrinterDriverParameters, OrganizationDetailsInfo) and the fully qualified signatures need the alias prefix as well. The project file needs the Aliases setting on the reference. The test is mainly that the build succeeds with both assemblies referenced and the explicit interface implementations still match.